The cashier-out discount listing disagrees with the cashier-out totals for a shift whose sale carries a line (item) discount. The shift report shows a discount of 2, but the discount detail query should list exactly one discount line of 2.00 for that shift and cashbox. Cashiers reconcile against that listing, so the figures have to match.

In this test, MakeReportsData for the shift already reports an item total of 68, an item discount of 2, a discount of 2 and sales of 66. REP_TotalSales for the same day also agrees on Sub Total, Item Discount and Total Amount, and shows Discount as -2. Nothing yet checks REP_CASHIEROUT_DCDATA, the query that lists the individual discounts for a cashier-out. That is where the mismatch probably lies: it may miss the discount, split it, or count the line discount again next to the check discount. The fix belongs in the repository query, which still needs a careful look.

I will pin the expectation in the existing cashier-out test rather than write a new fixture. I call REP_CASHIEROUT_DCDATA with a window from an hour ago to a minute ahead, formatted as yyyy-MM-dd HH:mm:ss, for cashbox 1 and the test's Box. I assert exactly one row whose DC_AMT converts to 2.0. Using Assert.Single means duplicated rows fail the test just as a wrong amount does. The time window has to cover the sale inserted during the test, and the single-row check depends on no other discounted sale falling in that window.